Several names in the report code mislead readers. In the cell-reference parser, a variable called "first digit" actually holds the position of the last letter, and a tree node is built for nothing in the flat display path. The names should say what the code does, with behaviour unchanged.

FmtRange scans the reference string until it meets a character outside 'A' to 'Z'. It stores i - 1 in firstdigit, which is the index of the last column letter, not the first digit. That index then drives the base-26 column sum and the Substring that parses the row. Anyone reading Math.Pow(26, firstdigit - i) or Substring(firstdigit + 1) has to work out the off-by-one on their own. I am renaming the variable to lastletter, which makes both uses read correctly. I am not moving the index to the first digit instead, because that would mean changing every arithmetic use and risking a real off-by-one. In ShowCellSetFlat, a local TreeNode is created and never used, so I am dropping it.

This is part of a wider naming pass. ShowCellSetVI and DisplayMagicTreeNodesIV lose their suffixes, and their callers need updating to match. Redundant MagicRow casts go too. A test should confirm that parsing is unchanged: "A1" gives column 1, row 1, and "AB12" gives column 28, row 12.